The query helpers `listaConsulta` and `listaConsultaAPI` return their server response through locals with vague names such as `res` and `str`, and the caught exception message lands in an equally vague `m`. A reader cannot tell at a glance that these hold the JSON reply or the communication error. I want clearer, descriptive names so the code is easier to maintain. Nothing about what either method returns or how it handles failures should change.

Right now `listaConsulta` builds the `GetConsultaCliente01` URL, sets the client timeout from `globalVar.timeOutConexion`, and stores the result of `DownloadString` in `res`. On any exception it copies `ex.Message` into an unused `m` and returns whatever `res` holds, which is the empty string if the download failed. `listaConsultaAPI` sends the request, reads the response body into `str` and returns it from inside the `using` block. On an exception it puts `ex.Message` into `str` and returns that instead. Both methods work. The only problem is that the names say nothing about what the values mean. I'm renaming the result local to `jsonRespFinal` in both methods so they read the same, and the caught message becomes `errorComunica`.

This is a pure rename. I'm deliberately not restructuring anything. `listaConsulta` keeps returning an empty string on failure, and `listaConsultaAPI` keeps returning the exception text. The comments already record that difference, and callers probably rely on it, so I won't harmonise the two behaviours here. `errorComunica` stays unused, as `m` was, so the compiler may still warn. Each local is scoped to its method, so the renames touch nothing outside. The date-splitting helper elsewhere gets the same kind of naming cleanup. A test would confirm that `listaConsulta` still returns empty on a failed download and that `listaConsultaAPI` still returns the exception message.